The weapon visuals need to know the local player's fire-control mode (Manual or automatic) so locally owned weapons aim correctly. Today there is no safe way to read it, and it must not break while the session is missing or ambiguous.

UpdateWeaponVisual already takes a usesAutomaticAim flag. The caller probably needs the locally owned session's PlayerFireControlMode to decide that flag, and nothing in this presenter reads it yet. I'll add a small private TryGet-style reader. It selects the session through EntityQuerySelection.TryGetSingleEntity on a local fire-control-mode query, then reads PlayerFireControlMode.Value with the entity manager. I'm not using a singleton getter, because that would throw when there is no session yet (while connecting or during teardown) or when more than one matches. The same selection helper already handles those cases for ship lookup elsewhere.

The out value defaults to FireControlMode.Manual, so a caller that ignores the false return still gets the non-automatic behaviour. I still need to create and dispose localFireControlModeQuery alongside the presenter's other queries, and check that its filter really means "locally owned". A test should cover three cases. With no session the method returns false and gives Manual. With one session it returns that session's value. With two sessions it returns false.